Several lambda parameters and locals in the GameManager and battle card UI code have unclear throwaway names such as colcol, identif, shipsss, basee, actualBoardingss and switchFromTrucToMachin. They should get descriptive names so the code is easier to read and maintain, and behaviour must not change.

In the marker placement code, the lambdas passed to colliders.RemoveAll name their parameter colcol. The first call drops the marker's own collider (tempDamage) and every collider not tagged "mapObject". The second call, inside the while loop, drops non-"mapObject" colliders only. The loop shifts targetPos 0.8 units along the camera's right vector each time and re-checks a 0.75 radius sphere. None of that logic needs to change. The only trouble is that colcol says nothing about what the parameter holds. I'll call it hitCollider, since it is a collider returned by Physics.OverlapSphere.

A similar placement routine elsewhere uses the same colcol lambdas, so I'll rename those too to keep the two consistent. The other vague names in the partial GameManager classes and in battleCardUI get the same treatment, with every reference updated. A rename can't change behaviour, so the check is that the project still compiles. A quick playtest that damage markers still step sideways off map objects would confirm it.